The first owned inventory item is handed index -1, which is also the value meaning "no index yet". That item is indistinguishable from an unindexed one and can later be treated as needing a fresh index. Owned items should get distinct, valid indices starting at 0, while non-owned items keep whatever index they were given.

GlobalIndex starts at -1, and every place that assigns an index to an owned item uses GlobalIndex++. Post-increment returns the old value, so the first item that draws from the counter gets -1. That is the same sentinel the constructors check with Index == -1, and the status-change path also sets -1. Counting from 0 by changing the initial value to 0 would also work. But the field's doc only describes the post-increment, and other code probably reads or restores GlobalIndex as "the last index used". So I keep -1 as the starting value and switch to pre-increment, ++GlobalIndex. Then the counter always holds the last index handed out, and I update the doc comment to say exactly that.

There are three draw sites: both constructors and the status change to Own. All three must switch together, or indices will collide. Anything that saves and restores GlobalIndex still needs a look to confirm it stores the last index used. Tests should check these cases: the first owned item after a reset gets 0 and the next gets 1; a non-owned item keeps the index it was passed; an item that moves into Own draws the next value.